Two comments in this file point readers to specific line numbers ("line 47", "line 203"). Those numbers no longer match the code they describe, so anyone following them lands on unrelated lines. The comments should describe the referenced code by what it does rather than where it sits, so they stay accurate as the file changes.

The first comment sits just above the loop that builds the numbered column header. It says the trailing separator is trimmed "on line 47". Because the comment itself sits around line 47, the trim in the following field_list.Add call is on a different line. The second comment, above dustr1, says the ヲ-wrapped week string is passed as a token "on line 203". That is probably also stale. Hard line numbers in comments drift with every edit, so I plan to replace them with relative or descriptive wording. The first becomes "trimmed below". The second says the marked string "becomes a token for the fill routine". I'll check that this matches how schoolweek_list is actually consumed further down.

I'm deliberately not renumbering the comments, because the next edit would break them again. Not all of the rest is accurate. Three items do give "1も2も3も", but an empty list leaves "번호も이름も", not "번호も이름", because the trim applies only to temp_answer. Behavior doesn't change at all, so no test is needed. A quick rebuild is enough.